In the client's WebException error handling, the stream read from the error response is held in a variable called `webResponse`, which reads as though it were the response itself. This misleads anyone maintaining the error path. Rename it in both handlers so the name says it is a stream, with no change in behaviour.

In both catch blocks the code logs the exception and takes `ex.Response` into a using-scoped `errorResponse`. It then calls `GetResponseStream()` on it and stores the result in `webResponse`. If that is non-null, it wraps it in a `StreamReader`, reads the body into `error` and logs it. In both handlers it then checks whether the body starts with "{". The name `webResponse` suggests a `WebResponse` object when it actually holds a `Stream`. That invites confusion with `errorResponse` sitting right next to it, and it could lead someone to try disposing or casting the wrong thing.

I'll rename the local to `responseStream` in both handlers, including the null check and the `StreamReader` constructor, and leave everything else alone. I won't pull out a shared helper here, even though the two blocks repeat the same read-and-log pattern. That would go beyond a rename, and the later JSON parsing may differ between the two. Since this is purely local naming, existing tests of the error path should pass unchanged. No new test is needed beyond confirming it still builds.